TimerGUI stores its duration in a field named with the misspelling "totalMiliSecs". This makes the code harder to read and harder to search. The field should be spelled correctly as milliseconds, and the timer's behaviour must not change.

TimerGUI keeps the timer length in a private int, totalMiliSecs. The setup method fills it as totalSecs * 1000, and the comment there notes that this overflows int for inputs above 2147483 seconds. The only problem is the spelling. "Mili" is not how milliseconds is written, so a search for "Milli" misses the field, and a reader might think it means something else. I am renaming it to totalMilliSecs. I keep the unit suffix because the comment and the multiplication both rely on the value being in milliseconds. Changing the type or the unit is out of scope. The overflow limit stays exactly as the comment describes.

The field is private, so any other references should be inside this class. I still need to check the rest of TimerGUI, for example where remainingTime or the helper timer reads it, and rename every use. Otherwise the class will not compile. This is a naming-only change, so there is no new behaviour to test. A successful build, plus a quick check that a 90-second timer still stores 90000, is enough.